The layer-wrapping code in the Scrolling script multiplies backgroundSize by 1 when it repositions a tile on the left or right. The multiplier is dead noise that makes the offset look like a tunable factor. It should read plainly, with the scrolling behaviour left exactly as it is.

ScrollLeft moves the tile at rightIndex to backgroundSize left of the tile at leftIndex, keeping y and fixing z at 10, then wraps the index. ScrollRight mirrors this using leftIndex and rightIndex. Both compute the x offset as backgroundSize * 1, and ScrollLeft also wraps that in redundant parentheses. Multiplying by 1 changes nothing numerically. To a reader, though, it suggests a spacing factor someone meant to adjust. I'll drop the multiplier and the extra parentheses so the offset reads as exactly one background width.

Nothing else changes. The y value, the fixed z of 10, and the index bookkeeping stay untouched, so no edge case shifts, including the wrap at 0 and at layers.Length. I won't turn the factor into a serialized field, because nothing calls for one. This fits the wider cleanup of unclear names elsewhere. A check only needs to confirm that tiles still land one backgroundSize apart after wrapping in each direction.